The staff API classes keep the attendance and staff result lists as instance state. Each call overwrites them, so a later call, such as a delete, can return rows left by an earlier request. Each method's response should contain only the data that its own call produced.

In this file, two methods build their response from objStaffAttendanceRecord and objStaffList. These are assigned with new List rather than declared inside the method, so they are fields on the instance that every call shares. The attendance method refills the list from the first table when it has rows. The staff method adds one Staff entry built from @StaffId. Since the list lives on the instance, whatever is left in it can reach callers that never filled it. In a related class, the delete path returns objStaffList as its responseObject, so it can hand back an earlier call's result.

I am making each list a local variable declared where it is first assigned. I am not clearing the fields at the start of each method, because that keeps state that nothing needs and does not help with concurrent use. The other API classes need the same edit, and the delete should return null. Once every use is local, the field declarations probably have no readers left, but that still needs a check. A test should call a list method and then a delete on the same instance, and confirm the delete's responseObject is null.